Construction curves (the native construction-line style entities) can be moved and transformed in place, but they cannot be copied into a chosen space. Copying them should work the way copying points and plane curves does. The copy lands in the requested owner at the transformed position, and the original stays exactly as it was. If the result cannot be verified, the copy should fail cleanly.

Right now CadConstructionCurve443 knows how to check geometry, capture a snapshot (geometry, metadata, display, owned data), clone a curve through Detached and transform it with verification. The transform path compares the result against the expected geometry and requested position. Nothing there produces a copy, so a copy request for a construction curve has no native path. Points and plane curves are getting a Copy with the same shape, so I'll follow that pattern here.

The approach is to clone with the existing Detached, run the same checked Transform on the clone, then open the target BlockTableRecord for write, call cancel, append the clone and register it with the transaction. If anything throws before the clone has an ObjectId, I dispose it. Once it is in the database, the transaction owns it. After that I recapture the source and require it to match the earlier snapshot exactly, reporting NATIVE_CONSTRUCTION_CURVE_SOURCE_CHANGED if it does not. Then I check the copy's geometry and confirm its OwnerId equals targetOwner and its base point equals the source base transformed by CadModifier.Matrix(operation). I compute that expected point before cloning, so it cannot depend on the copy.

The copy dispatch probably needs a route to this method, and that still needs a look. Tests should cover four things: a copy landing in the target space at the moved base, an unchanged source, the clone being disposed when the transform or cancel fails, and rejection when the owner differs.